When the sale report reads its item and operation settings from the report configuration and one of those reads fails, the report is still built using empty values and can quietly show wrong figures. A failed lookup should instead stop the report and surface the error to the caller.

Right now the try block reads OP_ID_RETURN, ITEM_ID_GB and the other settings in order through Sys_Report_Config.GetConfigValue(...).ToString(), and the catch is empty. If any lookup throws, that value and every value read after it stay as empty strings. The later checks against string.Empty then quietly choose a different branch, for example in how ITEM_ID_FILTER1 builds its SQL condition. So one missing config key gives a report that looks valid but was built on the wrong assumptions, with no sign that anything went wrong.

The simplest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I could instead default each value or check each key on its own, but the empty-string branches may well be meant for values that are configured as empty, so treating a failed lookup the same way is the real bug. I'll update the comment to match. Callers probably need a look, since they may now see exceptions they never saw before. A test should check that a missing config key makes report creation throw rather than produce output.